The wild-transform sound announcement ("Lucky_Symbol_Wild") in the reel code still goes through the old localization calls. The project is moving to SmartLocalization, and the old access point no longer matches, so this file has to move too. Both places that play the wild-transform effect need to keep announcing the same localized, token-replaced text, with [APP_NAME] filled in, as before.

In two places the file plays m_WildTransformSound through SoundManager.playEffectAndBlockForInterval with a 0.2f interval. The first is when data.identifierWasChanged is set. The second is inside the meteor tween callback, after the wild object is parented and the sprite is hidden. Both build the caption by passing "Lucky_Symbol_Wild" through LocalizationManager.getManager().getLocalizedString and then running NGUIText.ReplaceTokens with LocalizedText.GetLocalizedTokens(). The localization layer is being replaced. The new LocalisedText component, built on SmartLocalization's LanguageManager, provides GetLocalizedTokens, which fills [APP_NAME] from GameConfig.data. The lookup call becomes LocalizationManager.sharedManager.GetTextValue. So the old calls are out of step with the rest of the project.

I only swap the calls and leave the sound, key and interval as they are. I could route the lookup through LocalisedText.Localise, which falls back to the key when there is no translation. Instead I keep LocalizationManager as the single lookup point, consistent with how other managers are reached through sharedManager. I still need to check that LocalizationManager.sharedManager exists, and how GetTextValue behaves on a missing key. If tokens come back empty because GameConfig.data is null, the text should still play without the app name. A test should confirm that both code paths produce the same resolved string with [APP_NAME] replaced.